When shows are listed from a list of show ids, a show is hidden if the party has exactly its maximum number of members. The dictionary-based listing already allows a full party. Both paths should treat the maximum party size the same way, so full parties see the shows they qualify for.

In DisplayShowNameFromIdsList, each id is looked up in the shows dictionary. The show is added to _cachedShowsData if the player isn't in a party, or if GetNumMembers() is above show.MinPartySize and strictly below show.MaxPartySize. The summary comment says outright that this strict upper bound differs from the dictionary path. So a party of exactly MaxPartySize drops the show here but keeps it there, and the two views disagree. The fix is to change the upper comparison to <= so it matches the dictionary path. I'm leaving the strict > on MinPartySize alone, because that isn't what this task is about. I'll also update the doc comment so it no longer describes a mismatch.

A test should build a show with known min and max sizes and set the party count to exactly the max. The show should appear in the ids-list path, just as it does in the dictionary path. A count one above the max should still be excluded. Having no party should still include every found show. Unknown ids should still be logged and skipped.